The pile-hit helper code is hard to read because several names say something different from what the code does. The method that turns two sample indices into a distance is named after velocity, although it returns a length. The variable holding the first trace's start index reads as a "previous max". The per-trace acceleration limits carry a doubled "MinMax" suffix. A double buffer is called an int array, and the peak search uses vague names like "value" and "isFlag". The Y-margin comment also gives a wrong worked example. Names and comments should match the meaning, and behaviour must stay exactly the same.

Right now the distance helper on the graph parameters is called VelocityOnAxis. It forwards the two indices, Velocity and SampleRate to CountToLength, so it returns a length. Its own doc comment calls it a distance between two sample indices. Every caller reads as though it gets a velocity back. That includes CalcMaxIndex, GetXValueByAxisType, and the marker and point-building code in the model, where FinalMarker2 and the X values of the point lists come from it. I want to rename it to LengthOnAxis and update every call site in the same step. It is public, so any caller I miss will fail to compile, and that is useful. I still need a project-wide search to make sure nothing else references the old name.

The tracing-chart loop is where the names mislead most. idxMaxPrev is assigned once, when count is 1, from idxStart. After that it is the reference start index that every later trace is trimmed or padded to match. It is neither a max nor "previous", so idxStartFirst says what it holds. count only advances after a trace is actually added, because null channel data hits continue before the increment. That means the value still comes from the first trace with data, and the rename keeps that. accelMinMax and accelMaxMax are just the running minimum and maximum of one trace's acceleration. Both start at zero, and they feed Axis.SetRange, so accelMin and accelMax fit. The loop variable pileHighData is probably a misspelling: it is a PileHitFolder, and that is what the other files call it. tvgi is opaque, so tracingItem is better.

FindPileIdx compares samples before the global maximum against half of that peak. It enters a run when a sample exceeds the threshold, tracks the local maximum inside the run, and breaks when the run ends. Calling the half-peak value "threshold" and the boolean "inRun" describes that directly. The comparisons stay untouched, including the negated `!(signal[i] > threshold)`, so NaN handling is unchanged. The text reader fills a double[2048] buffer that is named intArray, so samples is the honest name. In the signal-points builder I can return the new SignalPoints directly instead of going through a throwaway local.

The margin comment is simply wrong. diff is 5% of the range, and yStart subtracts half of that. For -10 to 10 the range is 20, diff is 1, and the strip starts at -10.5, which is 0.5 below, not 2 below at -11. I'll correct the example and leave the arithmetic alone.

I am not touching the other option the code suggests. I could restructure the tracing alignment, for example by computing the offset once outside the loop. That is a behaviour-sensitive change to how vector is trimmed and padded, and it is out of scope here. This stays a pure rename plus comment fix. The model, view and window files get matching renames in parallel, but those are independent of this file apart from the LengthOnAxis call sites.

No behaviour should change, so tests should pin existing outputs. CalcMaxIndex should give the same index for fixed parameters and start index. GetXValueByAxisType should give the same X for both axis types; the time branch, for example, gives 200 for 10 samples at 50000 Hz. FindPileIdx should return the same index on a signal with a clear half-peak run. The tracing graphs should still be aligned for traces with both earlier and later start indices, with the padded points spaced Velocity / (2 · SampleRate) apart.